MarkerMovingDelegate and UserZoomedDelegate are each declared twice in the Jalvanor.Graph namespace, once with an object sender and once with a GraphPane sender. The namespace should hold one declaration of each, typed to the pane, and keep the existing documentation, so the project builds and handlers receive the pane directly.

This file declares MarkerMovingDelegate and UserZoomedDelegate with an object sender, each with a doc comment explaining the event. The files that hold MarkerMovingEventArgs and UserZoomedEventArgs already declare the same two delegate names with a GraphPane sender. Two declarations of one type name in one namespace cannot coexist, and their signatures differ too. I keep the GraphPane versions, because they sit next to their event-args classes and give handlers a typed pane without a cast. The object-sender copies go from this file, and their summaries move onto the surviving declarations so the notes about Handled and about setting XMin, XMax, YMin and YMax are kept.

Existing handlers written as (object sender, ...) should probably still bind to the GraphPane delegates, since method-group conversion allows a less specific reference parameter type. I still need to check where MarkerMoving and UserZoomed are raised, to be sure each passes a GraphPane and not a plain object. A test should confirm that the project compiles, and that both events reach a subscriber with the raising pane as sender.